The test comments in this login/start test class refer to "Job 1", "Job 2" and so on. These numbers point to a job list that readers of the suite have no access to, so the comments say little on their own. Each comment should instead describe, in plain words, the behaviour its test checks. The same cleanup is wanted in the other test classes so the suite reads consistently.

Each [Fact] here carries a comment like "Job 3: the service password finds the server…". The number adds nothing, and it ties the tests to a numbering that someone reading the file cannot look up. The comment on LogInOpensTheMainMenu is the worst case. It says only "Job 4 (and a store user with one store goes straight on)", so the main point of the test sits behind the number and only the side note is written out. The descriptive text after the colon is already good for the other tests, so I drop the "Job N:" prefix and capitalise the first word. For the login test I rewrite the comment to say that logging in opens the main menu, with the one-store case as the detail. I don't want to renumber the jobs or move them into a table, because that keeps the same outside reference alive.

Nothing in the test bodies changes. Only the comments change, so there is nothing new for a test to pin down, and the suite should behave exactly as before. The same wording is spread across the shared AppTest summary ("A job test") and the summaries of MainMenuTests, SubmitTests and ReportTests, which mention jobs 6, 7, 8 and 15–18. Those summaries need the same treatment in this change. Afterwards I should search the test project for any remaining "job" references.